In the code that writes biometric user records into a buffer, the local variable `totalTamanho` ("total size") actually holds the sum of a user's template bytes. That sum is written as a checksum-like field, not as a length. The misleading name makes the serialization hard to read and invites mistakes, so it should be renamed to match what it holds. The output bytes must stay exactly the same.

For each user in `usuariosBio`, the loop resets `totalTamanho` to zero and adds up every byte of `TemplatesData`. It then writes that value as four little-endian bytes, under the comment "Soma dos bytes dos templates". Just before the loop there is a real size field, `tamanho`, written the same way. Having `tamanho` and `totalTamanho` side by side suggests both are lengths, when one is a size and the other a byte sum. I am renaming the variable to `somaTemplates`, which says it is the sum of the templates.

I am keeping the declaration outside the loop and the reset inside it, because the per-user reset is the behaviour that matters and I don't want to restructure anything in a naming cleanup. Other methods in the same area are getting the same kind of treatment: `cont` becomes `retorno`, and `count2` becomes `quantidadeDigitais` or `soma`. This rename fits that pattern. Since nothing changes in behaviour, a test should serialize a few users with known template bytes and check that each four-byte sum field equals the byte total, and that the whole buffer is identical before and after the rename.